In integrated database mode, the AWS schedule data-access code builds its shift-schedule SQL by pasting the site code (`Mtd.BU_Code`) and machine number (`Mtd.MachineID`) straight into the query text. Two paths are affected: the transaction that refreshes the other schedules, and the lookup of the current shift name. A site code containing an apostrophe, or an unexpected value, breaks these statements. This file should pass those two values as real query parameters, the same way the forms data-access code is being updated. Results must not change in either database mode.

Today both paths append a clause like " and Corp='{0}' and MachineID={1}" through string.Format, but only when `Mtd.IntegratedDbMode` is set. In the transaction path, the finished string goes into `arrSql`, which is then run by `_db.ExecuteSqlTran_1`. In the shift-name lookup, the string goes to `_db.ExecuteScalar` and the result passes through Convert.ToString. The values become part of the SQL text, so quoting and typing depend on whatever `Mtd` holds. The forms data-access code is moving the same Corp/MachineID filters to @Corp and @MachineID, and I want this file to follow that pattern.

For the lookup, I keep the clause inside the IntegratedDbMode branch, write @Corp and @MachineID into the text, and pass two SqlParameter objects to `ExecuteScalar`. I still need to confirm that dbHelper has a params overload for it; the forms code passes parameters to `ExecuteDataTable` the same way. The transaction path is harder because `arrSql` holds plain strings. I wrap that one statement in a SqlCommand with its parameters and add the command to the list. That only works if `ExecuteSqlTran_1` accepts SqlCommand entries next to strings and runs them in the same transaction, and I still need to check that.

I attach the parameters whether or not integrated mode is on. Unused parameters on a command should do no harm, but a null `BU_Code` might fail when the value is actually referenced; the forms change uses a `?? string.Empty` guard, so that needs a look. Tests should cover a site code with an apostrophe in integrated mode, non-integrated mode still running unchanged, the transaction still committing or rolling back as a whole, and the shift name still coming back empty when no schedule row matches.